A sauce drop currently gives no sign of where it landed, or whether it has landed at all. Code that launches drops onto a finished dish needs to tell, from the drop itself, which transform it reached and whether it is still in flight.

Right now `LaunchTo` gets the `Mover` and hands it a completion callback. That callback instantiates `_dropEffect` parented to `par` and then destroys the drop. The drop never records `par`, so nothing outside can ask it where it ended up. The new serving flow in `SouceSurving` (`Startup`, then `TakeFrom`) launches drops at the dish transform one by one. Other code probably wants to check a given drop's destination instead of keeping its own list in the server.

I'll expose `Owner` as a public read-only property with a private setter. It is null until the drop lands, and the completion callback sets it to `par`. Tracking landed drops inside `SouceSurving` would also work, but it would tie the answer to one server. A property on the drop answers the question wherever the drop is referenced.

I assign `Owner` right before `Destroy(gameObject)`. Unity destroys objects at the end of the frame, so a reader in the same frame still sees the value. After that, the destroyed drop compares equal to null, which callers need to keep in mind.

A test should check two things: `Owner` is null right after `LaunchTo`, and it equals `par` once the mover finishes.